Once ErrorMessageClear is called on an OperationResult, the result reports itself invalid for good. IsValid and IsValidExternal both return false even though no errors remain, so callers cannot clear error messages and then carry on with a result that reads as valid. The wanted behaviour is this: a cleared, empty set of error messages counts the same as never having recorded any. Exceptions and invalid fields should still be checked as they are now.

IsValid starts from a base check that requires _InvalidFields, _OperationException, _ErrorMessages and _ErrorMessagesWithParam all to be null. Only if that passes does it walk the child results. IsValidExternal does the same but leaves out the parameterised messages. The comment in ErrorMessageClear admits the flaw: it assigns a new empty List<string> and a new empty Dictionary<string, string[]>, so those fields are non-null and both properties fall to false with nothing recorded. The cause is that null stands in for "no errors", and the clear method breaks that.

The code points to two fixes. One is to make ErrorMessageClear set the fields back to null. The other is to have the validity checks treat an empty collection like null. I prefer the second. Other code may probably also leave an empty list behind, and the getters or adders may rely on the collections being non-null after a clear, which I would need to check. So I change the error-message clauses in both properties to "null or Count == 0" and update the comments to match. _InvalidFields keeps its strict null check, because the task is only about error messages and I don't want to widen the change. ErrorMessageClear also clears the children, and the child loop in each property already uses the child's own IsValid, so a cleared tree should report valid. A test should record an error message and a parameterised one, call ErrorMessageClear, and check that IsValid and IsValidExternal both return true. It should do the same with a child result. It should also check that an exception or invalid field still makes the result invalid after a clear.